The module's Align() and LoadXApp() calls do nothing today. A user who asks the M9420 to align gets back at once, and the alignments that QueryAlignmentStatus reports as "ALIGNMENT NEEDED" stay needed. Loading the X-App for the module's chassis and slot also does nothing. Align should run the pending alignments and return only when they have finished. Simulated sessions should keep returning at once, without touching hardware.

The physics-request class already gathers the alignments that are due into m_AlignmentAllNowAlignments and can report alignment status. It keeps mChassisNumber and mSlotNumber in private fields. It has no public way to run those alignments, and it does not expose the chassis or slot. The module-level Align and LoadXApp are empty, so nothing ever reaches the hardware. I will add an Align method that processes each AlignmentRequest one after another. Each request's Process call finishes asynchronously through its Complete event, so I will add an AutoResetEvent next to the existing request events and block on it after each Process. I subscribe the handler before Process, so a fast completion cannot be missed. I unsubscribe after the wait, so a request does not keep a stale handler. Running the requests one at a time rather than all at once probably matters, because alignments likely share the hardware. The WaitOne has no timeout, so a request that never completes would hang Align. That is worth keeping in mind.

I also expose read-only ChassisNumber and SlotNumber so the module can pass them to StartXApp. On the module side, Align, LoadXApp, Abort, SelfTest, the temperature read, GetValue, SetValue and QueryAlignmentStatus all need a Simulated guard that returns at once. Out parameters get defaults first. A hardware test should pin down that the needed alignments, including RfResponseFast and SourceOffset, no longer report "ALIGNMENT NEEDED" after Align. A simulated test should check that the status query returns false with an empty string and that Align returns.